The desktop apps cannot run: every member of the shared App base class (Awake, Open, Close, ResetApp, tab handling, notification badges, the IsUnlocked property) just throws NotImplementedException. Nothing opens, resets or notifies. We need the base behaviour to work. An app shows and hides its window and can reset to its first tab. A new event badges the tab and the desktop icon. An app that is still locked keeps its badge until it is unlocked. Seeing the last unseen bookmark clears the badges. An app can also be taken off the desktop.

Today App is only a shell. Awake, Open, Close, ResetApp, OpenTab, CloseAllButFirstTab, HasIconPresenter, PlayNewEventInTabAndIconAnimation and both Hide…NotificationIcon methods all throw. So do the getter and setter of IsUnlocked. The fields are already there: _appIconPresenter, _appPresenter, _currentlyOpened and _hasNotificationBeforeUnlocking. Subclasses such as Insider override SetWindowTarget and SetAppType but not Awake, so any app that reaches Awake fails at once. I am filling in the base so that Insider, Reader and Listener share a single implementation.

For the lifecycle, Awake calls the two abstract setters and then caches the WindowPresenter on the same GameObject. Open and Close set _currentlyOpened and call ShowWindow. I make ResetApp default to CloseAllButFirstTab, and I drop Insider's own ResetApp so it inherits that. CloseAllButFirstTab deactivates the _tabs children from index 1 up, then calls ShowTabContent(0, false, false), so no sound plays on a reset. With TabbedWindowPresenter.ShowTabContent now activating only the chosen child, the loop is probably redundant, but it does no harm. DocumentOrPersonCurrentlyVisible returns false by default, and SetOrwellServerConnection does nothing. Apps that care override them.

The notification rules are the core of the work. IsUnlocked needs real state, so I back it with a serialized _isUnlocked that defaults to true. Apps then count as unlocked unless the scene says otherwise. Setting it to true while _hasNotificationBeforeUnlocking is set shows the icon badge and clears the flag. I add a NotifyNewEvent helper. It badges the tab and plays the icon animation, but only when an icon presenter exists and the app is unlocked. Then it either shows the icon badge or, when the app is locked, records the pending flag. HideAppNotificationIcon also clears the pending flag. Without that, a badge that was already dismissed would come back on unlock.

Insider and Reader both keep bookmarks, and the logic for a seen bookmark is the same for each. It stops that bookmark's animation, and once no bookmark still has a notification it hides the tab and app badges. I put that in a protected MarkBookmarkAsSeen that takes the BookmarkPresenter. I am assuming WebsiteBookmarkPresenter and InsiderDocumentBookmarkPresenter share that base, which still needs a check. RemoveFromUI is generic too: it closes the app and deactivates its icon. So I move it from Insider into App. A protected IsTabInView lets subclasses ask whether a tab is on screen, which requires both that the app is opened and that the presenter reports that tab as current.

There are edge cases. Every tab helper casts _appPresenter to TabbedWindowPresenter. An app with a plain WindowPresenter would throw if it called them, so those helpers should stay limited to tabbed apps. ResetApp is the exception, because it is public, virtual and now calls CloseAllButFirstTab by default. Any app whose presenter is not tabbed would need to override it, and that is worth a look. A missing icon presenter has to be tolerated everywhere, which is why each icon call is guarded by HasIconPresenter. TabbedWindowPresenter also needs ShowTabNotificationIcon, HideAllTabNotificationIcons and a working IsOpened. Insider's AddBookmark and UpdateBookmarksAfterRestoringFromSaves move onto these helpers.

A test built on the DesktopScene fixture should pin down several things:
- A notification on a locked app shows no icon badge, and the badge appears once IsUnlocked becomes true.
- Hiding the badge before unlocking stops it from coming back.
- Marking one of two bookmarks as seen keeps the badges, and marking the second clears both.
- IsTabInView is false while the app is closed.
- ResetApp leaves only tab 0 active.
- RemoveFromUI closes the window and hides the icon.